In Hud_ShowGoal's SetInformationProgressBar, a local variable is misspelled "_firstPrepresentValue", while its partner is spelled "_secondRepresentValue". The typo makes the method harder to read and search. Rename it to match the second variable, with no change in behaviour.

SetInformationProgressBar turns two counts into fractions of mainValueGoal. If mainValueGoal is zero, both fractions stay at 0. Otherwise each count is divided by the goal, and the result is not clamped. The two fractions go to progressBar.SetFirstScaleAndTargetScale, and then progressBar.Information is called. The first local has a stray "P" in its name, so it no longer matches _secondRepresentValue. That is only a spelling slip, not a logic fault.

The fix is a pure rename of the local: its declaration, its assignment inside the guard, and its use as an argument. It is local to the method, so nothing outside can depend on the name. The zero-goal guard, the division, the missing clamp and both progress bar calls stay exactly as they are. There is no behaviour to test beyond a compile check. It may be worth a quick look for the same misspelling in other files, though only this file is changing.